Mathlab's question bookkeeping breaks once there is more than one player, and the formula evaluator gives wrong results. Every answer statistic reports grade 1, even for a player on grade 2. When a second player answers a question that someone already answered, she is never added to the list of players who answered it. In formulas, MAX of only negative numbers returns 0. A fractional variable value such as 2.5 throws instead of being read back. Statistics should carry the player's real grade, every answering player should be recorded once, and formulas should return correct values.

The answer handler in the question popup builds each statistic with grade fixed at 1, whatever _player.Grade is. The bookkeeping on the QuestionDTO writes a player id only when AnsweredPlayerIds is null. An existing list stays as it is, so once one player has answered a question nobody else is ever recorded for it. In the parser, the MAX branch starts its running value at 0f, so MAX of -2 and -5 gives 0. GetVarValue returns int.Parse of the stored text, so any fractional value throws a FormatException. The current test asserts both of these behaviours: it expects 0 from MAX and a FormatException for "2.5". Those assertions are wrong and have to change along with the code.

The fixes are small. The statistic takes _player.Grade. For the id list, I add the current id when it is missing from an existing list, and the Contains check keeps a player from appearing twice when she answers the same question again. The alternative, overwriting the list with the current id, would lose the first player, so appending is correct. For MAX, starting from float.MinValue makes any real element win. I could special-case an empty list instead, but an empty MAX has no sensible value anyway, and I will update the doc comment to say it returns float.MinValue. GetVarValue becomes a float read with float.Parse, which uses the current culture just as SetVarValue writes it. Its callers will need to accept a float, and I will update the doc comment that promised whole numbers. The int return type may be relied on elsewhere, so I still need to check the callers.

On the edge cases: repeat answers by the same player must not duplicate her id. The culture of parsing and writing must match, or a round-trip breaks on a comma-decimal locale. Reading through float.Parse matches SetVarValue as long as both use the current culture. Grade comes from the active player at answer time, so switching players mid-session must pick up the new grade.

The scenario test extends the existing flow. After Ann's last answer, I create Bea through the wizard with Grade2Toggle, pick a grade-2 comparison topic and answer once. Then I wait for exactly one pending statistic and assert its grade is 2. The statistic is saved and then sent on the next frame, so the wait must catch it before the queue drains. Next I switch the menu to grade 1 and answer "What is 2 + 3?", question g1-add10-q1, which Ann answered first. Then I assert that the stored AnsweredPlayerIds is Ann's id followed by Bea's, in order.

In the parser unit test, MAX of -2 and -5 must give -2. Instead of expecting a throw, I store 2.5 for Y with SetVarValue and check that X plus Y evaluates to 9.5. That pins down that SetVarValue and GetVarValue round-trip fractional values through the formula evaluator.